A UI manager can show or hide all of its screens at once, but not just one. To toggle a single screen by its slot, a caller has to fetch it, check it for null and call it directly, and that pattern gets repeated in scene code. Screen code that subclasses the manager also cannot reach the slot array, so it cannot work on the slots itself. I want a one-call way to show or hide the screen in a given slot, doing nothing when that slot is empty or out of range. Subclasses should be able to read the slots.

Right now the manager keeps its screens in a private array called `bases`. Everything public goes through accessors: `At(index)` returns null for a missing array or an out-of-range index, `IsSlot` does the same check but logs an error, and `SetActiveAll` walks every slot and sets each non-null screen except an optional one. Nothing sets the visibility of a single slot. Callers end up writing `At(index)`, a null check and `SetActive` by hand. A subclass of the manager has no access to the array at all, so anything slot-aware has to go through these public calls.

I will make the array `protected` so subclasses can use it directly. I will also rename it to `uiBases`. Once it is visible to subclasses, a bare `bases` reads too much like the `base` keyword and the base-class idea, and the `ui` prefix matches the other members, `uiMgr` and `uiIndex`. I prefer `protected` over a public property. Outside code already has `At` and `isValid`, and writing into the array from outside would skip the `uiMgr`/`uiIndex` bookkeeping and the `Init` call that the creation path does. Every use in this file moves to the new name: `NewBases`, `Init`, `Clear`, `Shuts`, `ShutsAll`, `IsSlot`, the creation and lookup paths, `At`, `Remove` and `SetActiveAll`. Any subclass that already defines something called `bases` or `uiBases` still needs checking, so it does not hide the inherited field.

For the single-slot toggle I will add an overload that takes a value and an index. The value goes first to match `SetActiveAll(bool value, UIBase except)`. It resolves the slot through `At` rather than `IsSlot`. Hiding or showing a slot that does not exist or is empty should just do nothing, not log an error the way `IsSlot` does. If the screen is there, it calls that screen's own `SetActive(value)`.

The manager is itself a `UIBase`, so it probably already inherits a one-argument `SetActive(bool)`. The new method has two parameters, so overload resolution keeps the two apart. `SetActive(false)` on the manager still hides the manager, while `SetActive(false, index)` touches only that slot's screen. I need to keep that distinction clear in the doc comment, because it is easy to mix up.

The edge cases are a manager that has not been initialised, where `uiBases` is null and `At` returns null; negative indices and indices at or past the length; and a slot cleared by `Remove`. All of these should fall through silently. `isValid` still means the array exists, so its behaviour does not change. `Clear` still removes each slot by index before calling the base `Clear`.

A test should check three things. Toggling one slot changes that screen's `isActive` and leaves the other slots and the manager alone. Calling it on an empty slot, a negative index or an index equal to the length throws nothing and logs nothing. After the rename, `Shuts`, `ShutsAll` and `SetActiveAll` still visit the same screens as before. A small test subclass that reads `uiBases` directly would also confirm the field is reachable from derived code.